The quest alert code uses local names that tell a reader nothing about what they hold. The DialogueSystemEvents component fetched from the Dialogue Manager is called `start` in Start, `end` in the cleanup path and `seq` in the quest entry setter in another file, even though it is the same component each time. The two builders for the checkpoint alerts are `stringBuilder2` and `stringBuilder3`. These names make the subscribe and unsubscribe pairing and the grey-then-checked alert sequence harder to follow. The wanted outcome is descriptive, consistent naming with no change in behaviour.

Right now Start fetches the DialogueSystemEvents component from DialogueManager.Instance into a local called `start`. If it isn't null, it adds OnQuestStateChanged and OnQuestEntryStateChanged as listeners on questEvents. The cleanup block first checks DialogueManager.HasInstance, fetches the same component into `end`, and removes those two listeners. In another file, the method that writes a quest entry state through DialogueLua.SetQuestField stores the component in `seq` and calls OnQuestEntryStateChange on it. All three hold the same component. Of the three names, only `start` and `end` hint at anything, and only at the method they sit in. `seq` reads like a sequencer, which this component is not.

The naming problem shows up most in the add/remove pairing. Someone checking that every listener added in Start is removed later has to realise that `start` and `end` are the same object. I'll name it `dialogueEvents` everywhere, including the setter in the other file, so each use reads the same and a search for the name finds every place the component is touched. The shadowing risk is low because each local lives in its own method or block, so the shared name can't collide.

In the entry-completion branch, `stringBuilder2` and `stringBuilder3` build two alerts. The first has the grey title and the entry line from GetEntryLine with false, shown for 1 second. The second has the same title and the line from GetEntryLine with true, shown for 4 seconds. The existing comment already calls these the grey line and the green-check line, so `greyAlert` and `checkedAlert` match the comment and make it clear why the only difference is the boolean. I considered merging them into one builder that is cleared and reused, or pulling the shared title formatting into a helper. That would change structure as well as names, though, and this task is naming only. The duplicated title Append stays.

I'm leaving everything else alone. That covers the null checks, the HasInstance guard, the Events.Tutorial call, the "Mission Updated" sound and the order of the two ShowAlertTimed calls. The odd blank lines between the `if` conditions and their braces stay too, since reformatting them would only add noise to a rename. Because a local rename can't change behaviour, the only thing to confirm is that no reference to the old names is left over, which the compiler catches. I still need to search the other files for `start`, `end` or `seq` used with this component in the same way. I'll only rename ones that clearly refer to DialogueSystemEvents.

No new test logic is needed, but a test or a manual run should confirm the unchanged behaviour. Starting the component should register both quest listeners. Tearing it down while the Dialogue Manager still exists should unregister them, so a later quest state change raises no alert. Completing an entry should still show the grey alert for 1 second and then the checked alert for 4 seconds, each with the quest title above and the trailing newlines trimmed. Setting an entry state through the other file should still fire OnQuestEntryStateChange when the component is present.